The built-in encoding algorithms that parse whitespace-delimited text into values (short, int, long, float, double, boolean, UUID) each use a private nested word-listener class with the generic, unclear name AnonymousClassWordListener. Each also exposes an Enclosing_Instance property whose underscore doesn't follow .NET naming. The short algorithm's stream decoder also uses local names such as anInt and anInt2 that say nothing. This makes the code harder to read and navigate, since every file has an identically named helper. The listener classes and properties should have descriptive names that follow convention, with no change in behaviour.

In the short encoding algorithm, converting character content into an array builds a string from ch, start and length. It then passes matchWhiteSpaceDelimnatedWords a new AnonymousClassWordListener that appends each parsed short to a shared list, and the list is turned into an array. The listener keeps cb, start, the list and its enclosing algorithm, and exposes that enclosing algorithm through Enclosing_Instance. The stream decoder reads two bytes at a time and combines them big-endian into an int. It does this in two branches, the full read and the read completed in a loop, storing the result in anInt and anInt2 before casting it to short. Nothing here is broken; the problem is readability. Every algorithm file repeats the same meaningless listener name, and the property name doesn't follow C# style.

I'll give each listener a name after the type it parses: ShortWordListener here, and Int, Long, Float, Double, Boolean and UUID equivalents in the sibling files. I'll rename Enclosing_Instance to EnclosingInstance in all of them. The backing field is already called enclosingInstance, and C# is case-sensitive, so the property and field won't clash. The two decoder locals can both be named value because each is declared in its own if/else-if block, so their scopes don't overlap. The arithmetic and the cast stay exactly as they are.

Each class is private and nested, so its constructor call sites are all in the same file and update together. I still need to search the project for any remaining uses of Enclosing_Instance, probably inside the listeners' word-handling methods, so the build doesn't break. Tests should confirm that parsing space-separated values into arrays, and decoding shorts from a stream, give the same results as before, including the partial-read path.